Generating the wireless network images consumes the packet data it is given: after the networks are drawn, the caller's list of RWAL packets has lost entries. Drawing should leave the retrieved packets intact so other views and later steps can still use them.

In the network-building code in WPTNetworkImages, the packet list is sorted with a PacketDateComparer and then assigned to rwalPacketListCopy, which is meant to be a working copy. The assignment only copies the reference, so whatever the later loop does to the "copy" — probably removing packets once they are grouped into a network — hits the caller's list too. That is why packets retrieved by RWALPacketRetriever vanish after Networks.GenerateNetworks runs. Sorting still reorders the caller's list, but order is harmless; losing entries is not.

The smallest fix is to build a real shallow copy with new List<RWALPacketData>(rwalPacketList). I don't need to clone each RWALPacketData, since only list membership is mutated, though that is worth a quick check. In the wireless test I will retrieve a day of packets, record the count, generate networks, and assert the count is unchanged.